Tests that need the menus loaded after a match, such as quitting from the pause menu and going back to "StartMenus", cannot reuse the menu scene setup. It always creates its own Transition under a fresh camera and always runs a frame. A match already keeps a persistent Transition on the init camera, so building the menus as a loadable scene would produce a second Transition. I want the menus buildable without the frame and, when asked, without the Transition.

Today `Menus()` does everything in one go. It creates the Main Camera, hangs a "Transition" `MovieClipBehaviour` with a `Transition` component under it, builds the cursor, the controls visual and the three menus, activates mm, om and cr, and then calls `Engine.Frame()`. That suits a test that starts on the menus. It does not suit a scene builder the match scaffold calls when the game loads "StartMenus", because the loader drives the frames itself and a persistent Transition already exists. The match probably keeps that one on InitScene's camera, though I should confirm that in MatchScene. A second `Transition` would likely fight over the singleton or play twice.

I'll move the body into `BuildMenus(bool transition)`. It skips the Transition child when `transition` is false and drops the trailing frame. `Menus()` becomes `BuildMenus(true)` followed by `Engine.Frame()`, so existing callers keep the same setup, with the Transition included and one frame run. A parameter is simpler than duplicating the builder in MatchScene. MatchScene still needs to register `BuildMenus(false)` as the "StartMenus" builder. The pause test that quits from the pause menu and waits for `loadedLevelName == "StartMenus"` pins this down, along with its check that no exceptions occur.